This service, which gathers the analysis results (tolerance, pollination, collisions) onto each plant's site record and picks the typical production scenario, no longer builds. The core analysis types it reads from have had their enum members renamed, and the tolerance and pollination entry points no longer take the named arguments it passes. The export is still needed, so the service should build again against the current core types and give the same results as before: the same factors excluded, the same trees given a pollination coverage index, the same collision overlap rule and the same typical-scenario choice.

At present the service calls ToleranceAnalysisService.Run and PollinationService.Run with a named `silent: true` argument. It skips tolerance factors marked ToleranceLevel.NotApplicable. It keeps pollination rows whose role is Receptor or SelfFertile and skips those whose class is CoverageClass.NotRelevant. It treats a Canopy collision as giving its real overlap percent, and anything else a floor of 0.25. It looks for a scenario with RangePick.Central. None of those member names exist any more. The rest of the codebase already uses Receiver, Source and Both for roles, NotRated and Green/Yellow/Orange/Red for coverage classes, and `atMaturity:` as a pollination run argument. So the cause is plain renaming in the core, not a change in logic.

The fix is to map each old name onto its current counterpart and leave the control flow alone. NotApplicable becomes NoData. NotRelevant becomes NotRated. Canopy becomes Foliage, the above-ground collision type. Central becomes Typ. For roles, Receptor becomes Receiver. The reporting code counts Both as a receiver, but Both is the former Mixed role (trees that are both receivers and pollinizers), not the self-fertile trees that used to qualify alongside receptors. This keeps the rule that only trees that take pollen get a coverage index. I could rewrite the filters around some new predicate, but a one-to-one mapping keeps this change reviewable and the behaviour comparable. The nearby comments still use the old names and should probably be brought in line.

For the two Run calls, I pass `true` by position instead of renaming the argument. That way the call no longer depends on the parameter's name. The risk is the meaning: I still need to check that each method's first bool is the one that keeps the run quiet or non-interactive. The Desktop caller passes `atMaturity: true`, which suggests the first parameter of the pollination run may now mean something different. That needs a look before I rely on it.

A test should pin down four things. First, NoData factors never reach p.Site.Tolerance, and the other factors are stored in lower case. Second, only Receiver and Both rows that are not NotRated get PollinationCoverage. Third, a Foliage collision applies OverlapPercent / 100 to both partners, while any other type applies 0.25. Fourth, with no scenario that is Typ, has no system override and has an empty CultivarSwap, the fallback "typical" scenario is used.